When a task is created late in the evening (hour 23), its start time is computed by passing hour 24 to the date/time builder. The resulting start time depends on how that builder handles an out-of-range hour, so it may be wrong or unexpected. The start should always be exactly one hour after now, rolling over to the next day when needed.

Right now AV18TarIniciarEm is set to the current time and then rebuilt with YMDHMSToT, passing the year, month, day, minute and second unchanged and the hour as Hour+1. The existing comment already notes the problem. At 23:xx the hour argument becomes 24, and the result depends on how YMDHMSToT treats that value. It might fail, return an empty date, or wrap within the same day. Any of those gives a start time that is not one hour ahead. The same Hour+1 pattern appears in several other programs that build a task start time, so they all need the same fix.

I'll rebuild the timestamp from its own unchanged components and then call AddHours(1) on the result, so the normal date arithmetic carries over to the next day, month or year. I could drop the rebuild and add the hour to Now directly. Keeping it probably still trims anything finer than seconds, which preserves the current precision. Tests should cover 10:15:30 becoming 11:15:30, 23:30:00 becoming 00:30:00 on the next day, and the last day of a month or year.